The one-click preview bridge can stall when a client connects and then sends nothing or stops mid-request. The read never finishes, so the bridge stops answering and the real viewer request is never served. An idle or stuck connection should be dropped after a bounded wait so the bridge keeps listening.

Inside the accept loop, PcfViewerBridge sets ReceiveTimeout and SendTimeout to 5000 on the client and then awaits RespondAsync directly. Those socket timeouts govern synchronous calls only and have no effect on async reads. So a connection that opens and then goes quiet leaves RespondAsync waiting indefinitely, and the loop never returns to accept the browser's real GET. Forbidden, preflight and rejected requests already return false and keep the loop going. A silent connection just hangs.

I'll race RespondAsync against a 5000 ms Task.Delay with Task.WhenAny. If the delay finishes first, I continue. That leaves the using block, which disposes the client and closes the idle connection, and the loop goes back to waiting. Otherwise I await the finished task so its result or exception comes through as before. Passing a timeout into RespondAsync would spread the change across its reads. The race keeps the change local to this spot. The abandoned RespondAsync probably faults once the socket is disposed, so that should get a check for unobserved exceptions. A test should connect silently and then confirm that a following GET is still served.